The replication enums cannot say "not set", and they have no full-export prepare kind. Code that reads a model or object kind has to borrow a real value such as DOC or DOCUMENT to mean "none", and a complete unload of objects cannot be requested. Both should be expressible.

Right now the first enum in this file offers only DOC, DCT and REST. The enum that ends in REPLICATION_CONFIG stops after DOCUMENT, DICTIONARY, DICTIONARY_FOR_ALL and that one. EPrepareType knows only PREPARE, which is the classic script file, and PREPARE_OBJECT, which is a .NET object. An uninitialised field of either model enum silently reads as its first member, so "model not chosen" is indistinguishable from DOC or DOCUMENT. I'll append an Undefined member at the end of both enums. I'll also append PREPARE_FULL, meaning a full unload of objects, to EPrepareType. Appending keeps the numeric values of the existing members unchanged, which probably matters if those integers are stored or passed between nodes. I'm not inserting at the front.

Switches over these enums probably need a look elsewhere. Any branch that treats the new values as unexpected should fail loudly rather than fall through as DOC or PREPARE. Whatever performs the full export still has to be built on top of PREPARE_FULL. Tests should pin that existing members keep their values and that Undefined is never mistaken for a real model.